The helper that opens the sample invoice file, lists every invoice and checks the chosen ones is private to the action tests. The search tests repeat the same opening and listing steps inline. The helper should be available to every test class so that they set up the form the same way.

Right now ConFacturas is a Private Shared function inside PruebasAcciones. It opens "Conservacion.zip" through AbrirConFicheros, presses btnBuscarFacturas and then sets each LvFacturas item's Checked according to whether its text is among the given numbers. In PruebasBusqueda, several tests open the same zip and then call Buscar with an empty lambda before they work with LvFacturas. I want to move the function as it is into the shared Ayudas module, next to AbrirConFicheros and Responder, so that both classes use a single helper. Making it public inside PruebasAcciones would also work, but the other helpers already live in Ayudas.

When ConFacturas is called with no arguments, every invoice ends up unchecked. That fits the search tests: MarcarTodo then expects 3 checked after BtnSel, so its starting state has to be unchecked. I should probably confirm that pressing btnBuscarFacturas directly gives the same list that Buscar with an empty callback gives, because Buscar may do something more. The existing assertions on selection, checking and ordering act as the test here.